The rank list, the voting popup, the rank-up popup and the profile have nothing in the game manager to draw on. Today there is no table of rivals with their videos and no way to say which league the player is in. The achievements cannot be opened from the game, and no rival show can be made up for the popup to play. Rivals should come from the shipped rank configuration, ordered from fewest fans to most, each with a plausible show. They should stay the same from one session to the next, so the rank screens stay stable and testable.

Today the manager class ends its UI region with the pointer-over-UI check and has no notion of a rank. The new rank screens need five things from it: how many rivals there are, a rival's recorded show by position, the player's league, a way to open the achievements, and a random show for the voting popup. Player shows are already kept in the record as JSON strings of RecordVideoData. So the natural shape is to keep the rivals the same way, in recordStateModel.RankVideoList, and hand out deserialized copies by index.

The rivals come from a Resources asset, DB/RankVideoConfig. I load it once into a static LitJson.JsonData and reuse it. Its "players" array gives each rival's avatar, show count and fans, in order from fewest fans up. The name comes from gameData.getPlayerName(i), so localization and naming live in one place. I considered two other routes. Hard-coding rivals in code would tie design changes to builds. Generating them fresh on every read would make the table reshuffle and lose any per-video state. Instead I seed lazily: the first time the list is read and the record has none, I build every rival with its own made-up show and store the JSON in the record. After that, the record is the only source. Index 0 is the rival with the fewest fans, and the views depend on that ordering.

CreateRandomVideoData draws its parts from lists in the config. One list each comes from outfits, makeups, faces, stages and effects, through a small helper that picks one inner string array at random. The crew index ranges over gameData.crewGroupsList, with two skin indices below skinColorCount. The last crew group dances alone, so its rolesPosIndex is just the centre spot; the others get three spots. The moves are danceLength picks below moveCount. The cheers copy one of the recorded timing lists whole rather than random ticks, so they line up with a real show. The voting popup can call the same method for its random video, which is why it is public.

For the league I read recordStateModel.lastRank. A value of zero or less means the player is not ranked yet and lands in league 5. Otherwise I clamp to 1..99, divide by 20 and add one. That maps 1–19 to league 1 and 80–99 to league 5, matching the leagues' names that GameData exposes from index 0 (league 5) up. ShowAchievements opens the UI straight away when the local user is already signed in. Otherwise it authenticates first and opens it only on success; a failed sign-in simply does nothing.

Alongside this, I need the RecordVideoData type, gameData.getPlayerName and the rank signals and state in GameData, plus the config and unlock-item JSON assets. I also need a System.Collections.Generic import here. A missing config asset would throw on first use. That is probably acceptable for a shipped resource, but the asset path has to match exactly.

Tests should pin several things down. The rank count should equal the config's player count. Rivals should come out ordered by fans, with the configured names, avatars and show counts. A second read should return the stored list rather than regenerate it. A random video should carry danceLength moves, two skin indices, a single role spot for the last crew group and three otherwise, and a cheer list equal to one configured timing. The league mapping should be checked at 0, 1, 19, 20 and 99.